Scripting data whose button-definition list contains null entries crashes the scripting module. This happens when the oversized-switch-case cleanup runs and when the module's data is cloned. The scripting view has the same problem. Null entries should be ignored so saved configurations still load, clone and show their scripts.

In ScriptingModuleEntry, the loop that clamps oversized switch cases walks every entry of _dataObject.ButtonDefinitions. Its own comment says that, unlike the order check, it does not skip nulls, so a null entry throws when definition.GetAllElements() is called. The clone path has the same flaw: it iterates dataObject.ButtonDefinitions and builds a new ScriptingButtonDefinition from each def, so a null entry fails there too. The order check already tolerates nulls, so the simplest consistent fix is to filter nulls in both loops with a Where and update the comment. I won't try to purge nulls from the stored list here, because the cloned list simply won't carry them. Because the module list is only filtered during iteration, any null entries stay in the stored list.

The view model needs matching guards. These cover caption collection, removal, duplication, renaming and the Scripts projection, and use null-conditional ScriptName access or a Where filter. Tests should load data with a null definition mixed in and check three things: the clamp step runs without throwing, the clone has only the non-null definitions in their original order, and the Scripts list excludes the null.